When a line sets a fascicle specification code but no document number is set yet, the routine still walks the whole fascicle specification list and may match or attach items. It should not do that. Any matching should happen only once a valid document number exists.

Right now, after parsing AV195CodEspecificacaoFasciculo from the third text field, the code resets the index AV249GXV7 to 1. It then loops over every entry in AV199SdtRolEspecificacaoFasciculo, casting each one to SdtSdtTrabalhoGenericoCampoLongo and building a key formatted like fascdesc.txt. Nothing in the loop checks AV48DocNro. So if no document number has been assigned, meaning it is zero or less, the loop still runs and probably ties a specification to a nonexistent document.

The smallest fix is to put the AV48DocNro > 0 test into the while condition alongside the count bound. With that, the loop never starts when there is no document, and the existing increment logic stays as it is. Wrapping the loop in a separate if would work equally well. Putting the guard in the loop condition keeps the generated loop shape intact. I still need to check whether later code relies on AV249GXV7 or AV198SdtItemEspecificacaoFasciculo being set after the loop. A test should cover two cases: a specification line with DocNro zero, where nothing should match, and the same line with a positive DocNro, where matching should be unchanged.